In Hud.Display, the variable names don't say what they hold. `obj` is the HudText prefab template, and `text0` is the HudText component, which sits confusingly next to the `text` string parameter. There is also a redundant cast after Instantiate. I want this tidied for readability, with behaviour left exactly as it is.

Display fetches the "HudText" UI object from BattleResMgr and returns early if it is null. It then instantiates a copy, parents and positions its RectTransform, and calls Init on the HudText component if one exists. The fetched object is a prefab, but it is named `obj`. The component is named `text0`, which reads like a variant of the `text` string argument. The `as GameObject` cast is pointless because the generic Instantiate already returns a GameObject.

I'll rename `obj` to `prefab` and `text0` to `hudText`, and drop the cast. I'm not restructuring anything. The null checks, transform setup, scale division by Global.PiexlsPerUnit and the Init arguments stay identical, so the method behaves exactly as before. Both variables are locals, so no other code needs to change. No new test is needed beyond confirming it compiles and that hud text still appears as before.